The nucleotide encoders break on gaps, unknown characters and non-English locales. A degenerate-code inner product involving the gap code 16 fails because the table stops at 15. A PMF position built from an unknown character can print as something other than '#' once normalized. Asking whether a wrong-length PMF value is valid can throw instead of returning false. PMF text written on a machine whose decimal separator is a comma does not read back correctly. These should all work: gaps compare sensibly, unknowns print as '#', validity checks return false, and PMF text round-trips under any culture.

The degenerate encoder builds `innerProduct` as an `NSymbols` by `NSymbols` table. Each entry comes from the bitwise AND of two codes, divided by the product of their degeneracies. The table covers only 0..15, so any lookup with the gap code 16 runs off the end. The fix is to size the table and both loops by `size`, so 16 gets a row and a column. The AND rule then handles the gap on its own terms. 16 AND any base code is 0, so the gap shares nothing with a base, and 16 against itself gives 1. I'd rather not special-case the gap in the lookup, since the existing formula already gives the right answer once the table is big enough. The doc comment on `innerProduct` needs to say this.

In the PMF encoder, `IsValid` joins its tests with the non-short-circuit `&`. `Sum` and `Min` therefore run even when the length is wrong. `Min` on an empty array throws, and the invalid value is probably such an array, so the validity check can throw instead of answering. Switching the length test to `&&` fixes that, and the comment should no longer describe the old evaluation order. `ToChar` prints '#' only when the sum is exactly 0. An all-zero pmf that has gone through normalization becomes NaN, and NaN == 0 is false, so it falls through to `toByte`. Testing `!(Sum() > 0)` catches zero, NaN and anything negative.

The text helpers are culture-dependent. `DoubleArrayToString` calls `d.ToString()` and the parser calls `double.TryParse` with the current culture. Elements are separated by commas, so under a decimal-comma culture the written numbers contain commas and no longer split back into the right fields. Writing with `CultureInfo.InvariantCulture` and parsing with the same culture fixes both sides, with `NumberStyles.Float | NumberStyles.AllowThousands`. Parse failures still become NaN. Elsewhere, the pure encoder maps '-' to byte 4, but its `byteToChar` has only the four base slots. It needs one more slot holding '-' so that "AC-T" prints back intact.

Tests should cover these cases. The inner product of 16 with 1 should be 0.0, and of 16 with 16 should be 1.0. The pure encoder should round-trip "AC-T". The PMF encoder should turn "AXC" into "A#C", and `IsValid` on `InvalidValue` should return false without throwing. Another test should set a culture whose decimal separator is ',' and group separator is '.', round-trip a PMF sequence through the native string form, and restore the previous culture in a finally block.